The colour-picking effects misbehave in three ways. Hue distance only wraps around the colour circle for gaps above 300 degrees, so a colour 73 degrees from red counts as 287 away. A tolerance of 0 matches nothing, not even the picked colour itself. A right-click cancels a pending pick but leaves its effect armed, so the next double-click can still run it. Separately, an Effects shortcut such as F9 still runs when there is no picture, although the menu is disabled. Fix these and cover them with tests so the behaviour stays fixed.

In the effects tests, the helper that predicts which pixels Selective Transparent changes copies the product's rule. It takes the absolute hue difference, folds it only when it is above 300, and then requires hue, saturation and brightness to be strictly below their tolerances. Because the helper repeats the bug, the existing test cannot catch it. Once the product folds at 180 and accepts a difference equal to the tolerance, the helper has to do the same, or that test will disagree with correct output.

The cause is the same in every place the closeness test appears: the selective grey and selective transparent loops in the main form, the other grey-scale routine, and the preview in the settings code. A fold threshold of 300 leaves any gap between 180 and 300 unfolded, so the distance is overstated. A gap is never more than 180 the short way round, so 180 is the correct fold point. The strict less-than means a tolerance of 0 rejects even the exact colour that was picked, which is clearly not what a user setting 0 expects. I will change every copy to the same rule rather than leave some of them different.

To pin the hue fix I want a two-colour picture: pure red on the left and (200, 0, 255) on the right, which has a hue near 287. That is 73 degrees from red the short way round. With all tolerances at 0, picking red should leave red alone and turn the purple grey. That checks the inclusive comparison, because under strict less-than red itself would be greyed. Then I reset with None, set the hue tolerance to 90 and saturation and brightness to 100, and pick again. Both halves should keep their colour, which only holds if 287 folds to 73. A plain 300 threshold would leave it at 287, and the test would fail.

For the right-click, picScreen_MouseClick already clears color_dbclic, but selective_GrayScale, colorToTransparent and selectiveTransparent stay set. The form's KeyDown handler has the same gap. The test arms Selective GrayScale, right-clicks, then starts Color To Transparent, cancels its modal and double-clicks pixel (2,1). The only change expected is that exact colour becoming fully transparent. If grey scale were still armed, it would run too and the comparison would fail.

For the shortcut, Mono probably runs a menu item's shortcut even when a parent menu is disabled. Windows does not. Rather than guard each effect handler, I will override ProcessCmdKey. It will walk contextMenu1, and if the key belongs to an item under a disabled ancestor, it reports the key as not handled and runs nothing. This keeps the rule in one place and matches whatever the menu-enabling code already decides. The test sends a WM_KEYDOWN through PreProcessMessage. With a picture, F9 is taken and col_undo gains exactly one entry. After menu_Clear_Click, F9 is not taken and the image stays null.

One related fix is in the settings dialog. Color Emboss divides by its factor, so a factor of 0 must be refused with "Invalid input" and leave convFactor_CE unchanged. Its own test belongs with the other settings tests.